In the FX option rate header painting, the local that holds the height of each text row is called `third`, but it is computed as `Height / 4` and the header has four rows: tenor, date, type/spot, and Bid/Ask. The name misleads anyone who reads or adjusts the layout. Rename it so it matches what it holds, without changing anything that is drawn.

For each `OptionRate` in `dic.Values`, the paint loop splits the header `Height` into four bands. `Height / 4` goes into a local named `third`. The tenor is drawn in the first band and the date in the second. Type plus "Spot" and the spot value go in the third. Bid and Ask share the last band, each half of `colW`, and that band takes `Height - third * 3` so the integer-division remainder ends up there. Someone tweaking this layout could easily read `third` as a third of the height and "fix" the wrong thing. The fix is a pure rename to `rowHeight`, which says what the value is: the height of one row band.

I keep the arithmetic exactly as it is. That includes the last band getting the leftover pixels, and the border from `g.DrawRectangle` along with the `x += colW` advance. I am not computing it once outside the loop either, since that would be a separate change. The local is declared inside the `foreach`, so the rename stays inside this block. Nothing else should reference it, though a quick search is worth doing. No behaviour changes, so a test only needs to confirm the header still renders the same as before, with four bands and Bid/Ask split evenly across the column.